The host code can only set up a library plugin by casting to the concrete class. Turning read-only on or off, opening the connection from a file or from the saved parameter string, and reading that string back for the project are all missing from the library contract. Yet the contract does expose provider-specific adapter and command factories that hosts should not depend on. The contract should offer the setup operations and drop the raw data-access ones, so that any library plugin can be configured the same way.

Two contractor settings are also read wrongly. The code delimiter is looked up under the wrong parameter Id. A stored auto-resize value of "True" reads as off.

Today DefinePlugin ties only GetAdapter and GetCommand to IDefinePluginLibrary. Both switch on TypeQuerySQL and hand back a DbDataAdapter or DbCommand bound to mConnexion. The members a host needs to prepare a plugin are plain public methods outside the contract: SetReadOnly, which stores mReadOnly and acts on an already open connection; the two SetConnexion overloads; SetConnexionParameters, which parses the tab-separated project string; and GetParametersForProject, which builds that string. A host holding only the interface cannot call them, and the contract leaks the provider-specific factories.

I want the configuration methods to carry Implements clauses and the two factories to lose theirs. They stay public on the class, so code inside the plugin that builds commands keeps working. IDefinePluginLibrary itself has to change to match. Both SetConnexion overloads map to IDefinePluginLibrary.SetConnexion, so the interface needs a parameterless overload and one that takes a file name, or the build fails. Anything that calls GetAdapter or GetCommand through an interface reference needs a look, because it probably has to hold DefinePlugin directly or stop using those calls.

I'm choosing this over keeping the factories on the contract and adding the setup calls beside them. Keeping them would force every library plugin to expose provider-specific DbDataAdapter and DbCommand creation, which is exactly what hosts should not rely on.

Two related fixes go in with it. The contractor link classes query the Id 'DelimitationContractor', but the row is 'DelimitationCodeContractor', in line with the other contractor code Ids. In Contractors, Val turns the stored text "True" into 0, so auto-resize always reads as off. CBool accepts both "True" and "1". If the query fails, the exception is still swallowed and the earlier value is kept.

For edge cases, a missing file passed to SetConnexion(String) should still go through SendErr with a FileNotFoundException. Calling SetReadOnly with an open connection should behave as it does now when called through the interface. Tests should drive a plugin only through IDefinePluginLibrary:
- SetConnexionParameters followed by GetParametersForProject should round-trip the string.
- Both SetConnexion overloads should resolve.
- SetReadOnly should take effect.
- A stored auto-resize value of "True" or "1" should read as true.
- The contractor delimiter should come from the DelimitationCodeContractor row.